Several names in the quote view forms are misleading and keep tripping up readers. The method that steps back to the previous goods is called "preview" even though it has nothing to do with previewing. The PSY indicator buttons and their click handlers are spelled "SPY", in both the main and the HK chart menus, which looks like a different indicator. The shared static button that shows the refresh-chart countdown is called btnTemp, which says nothing about its role. These should be named for what they are, so that searching for PSY or "previous" finds the right code. Behaviour must not change.

At the moment, OpenPrevGoods, the PageUp branch of the key handler and the else branch of the navigation handler all call ShowPreviewGoods. In this form it wraps from the first row to the last before stepping back one row. In the other quote form it calls FindGoodsByIncrease(-1). Both are "previous", not "preview". Whoever looks for the PageUp behaviour by name gets pointed the wrong way. I'll rename it ShowPrevGoods in both forms, so it matches the public OpenPrevGoods that already wraps it, and fix the inline comment after case Keys.PageUp to use the new name.

The PSY button is misspelled in a way a comment admits. The caption reads "PSY" and the handler calls ChangeChartIndex(IndexType.PSY, ...). Yet the field is btnSPY, its Name string is "btnSPY" and the handler is btnSPY_ItemClick. The comment inside the handler says the PSY indicator is driven by btnSPY, so the comment only exists to explain the bad name. Once the item is btnPSY with handler btnPSY_ItemClick, the comment has no job left and goes, together with the stray blank line above it. The other form has the same problem as btnHKSPY and btnHKSPY_ItemClick, and it gets the same treatment to btnHKPSY. The other designer file also holds a second btnSPY field with Id -1 and needs the same rename.

Designer code is the part that must stay consistent. Each button shows up in several places: the field declaration, the constructor-time new, the LinkPersistInfo list of the indicator submenu, the property block (Caption, Id, Name, ItemClick wiring), and the manager's Items array. I change every one of them. I keep Caption "PSY" and Ids 69 and 23 as they are, so layout and menu ordering stay the same. The Name string changes as well, to match the field. If saved bar layouts or any code look items up by Name, "btnSPY" would stop matching. That still needs a look, and a project-wide search for "btnSPY" and "btnHKSPY" string literals should clear it.

For the countdown, btnTemp is a private static BarButtonItem shared by all instances through the static refreshChartTimer. The click handler re-enables the earlier holder if it is a different button, then stores btnRefreshChart. The Tick handler lowers expireTime, and once it goes below zero it stops the timer and restores the caption. Otherwise it disables the button and shows the remaining seconds in the caption. Calling it countdownButton says exactly this. I'm only renaming, not restructuring, because the shared-across-windows behaviour is intended, as the comment about the button clicked last says.

The compiler would let me skip the designer Name strings and change only the identifiers. I still rename them so that the runtime name and the field agree, since that mismatch is what caused the confusion to begin with. I also considered keeping ShowPreviewGoods as an alias, but it is private in both forms, so no outside caller can depend on it.

Afterwards, the project has to build without any leftover references. A test or manual check should pin down that PageUp and the previous-goods action still move to the previous row, with wrap-around from the first row to the last. Clicking PSY in both the main and the HK menus should still switch the lower chart to PSY. After the refresh-chart button is clicked, it should disable and count down, and when another window's button is clicked, the earlier one should come back enabled with its plain caption.